Reel cells growing inside the 72–192 band top out at a height of 120 instead of the full 128-pixel cell as the band ends, so the cell likely jumps at the hand-off. Every reel cell should reach full height as the band ends, consistently.

Right now, in the band where Reel.x is at least 72 and below 192, each cell sets Upsize to x minus 72. Upscale is Upsize over 128. Upsize2 adds half of the missing height back to x, so the cell's leading edge stays fixed. Because the band is 120 wide and the cell is 128 tall, Upsize never gets past 120. The scale stops short of 1, and the cell probably pops to full size once x leaves the band. I'd rather not move the 72 or 192 bounds, since the neighbouring branches use them. Changing the offset to 64 keeps the bounds and makes the height reach 128 as the band ends at 192. The trade-off is that the cell enters the band already 8 high. That is a small step at 72, which I still need to check against the branch below.

This same arithmetic is copied into every JG_REEL_r_c script, so each one needs the identical edit. The worked-example comments need updating too. For instance, x = 128 now gives Upsize 64, Upscale 0.5 and Upsize2 160. A test should pin down Upscale approaching 1 as x approaches 192. It should also check the value at x = 72 and the 128 midpoint case, for a few cells.